In the test harness, the border control booth and its staff are not yet buildable. The scene builders do not register any staff scene data or prefabs. As a result, a test cannot place a booth and a staff room, hire border officers, and check that one officer takes the booth's post while it is open and rests once the booth is stopped.

Right now the static SceneBuilders constructor merges five partial scene-data dictionaries into s_sceneData: flight, services, passengers, supplies and console. It also concatenates the matching prefab arrays into s_prefabComponents. The prefab setup method calls one Setup*Prefabs per part. Nothing covers staff, so the officer prefabs and their scene objects would be missing when the new terminal-staff test hires BorderOfficer.

I'll add a staff partial alongside the others and wire it in at the same three places: s_staffSceneData in the merge loop, s_staffPrefabs in the Concat chain, and SetupStaffPrefabs after SetupConsolePrefabs. Following the existing per-part pattern keeps each area's data in its own file, so I won't fold it into an existing part. The merge uses Dictionary.Add, which throws on a duplicate key, so any key in the staff part that another part already uses fails at type init. I need to check for overlaps.

The test should pin down that exactly one officer holds the booth's post while the other rests in the staff room, that stopping the booth frees that officer, and that no errors are logged.